The "Base Object Query" property is meant to hold a SQL query, such as one selecting REFSTR from PERSON for the current user. Today it is stored as a boolean, so the query text cannot be kept. It should accept and retain the SQL string entered in the designer.

The field `baseObjectQuery` carries an `AlfaDMemberAttribute` that binds it to "BaseObjectQuery" with `DesignEditorType = AlfaPropGridEditorTypes.TextEditor`. Its description says to define a SQL query, and it gives an example. The field itself, though, is declared `bool`. A text editor can't write a query into a boolean, so whatever the user types is probably lost or rejected on load and save. The neighbouring `bool` members use a `b` prefix (`bAutoHideContentPageTabs`, `bEnableClassOperations`), and this one doesn't, which suggests it was always meant to be text. The fix is to declare it as `string` and leave the attribute alone.

Code that reads `baseObjectQuery` as a boolean will stop compiling. Serialized settings that hold a true/false value may also need handling, and both still need a look. A string field defaults to null, so callers should treat null and empty as "no query". A test should round-trip a multi-line query string through the member attribute and check the text comes back unchanged.